The stitch manager breaks in several ways when registration is switched off and when layers are handled from more than one thread. Calling Stitch with WaitForRegistration set and no tile registrar crashes with a null reference. It should instead fail with the normal "not prepared for stitching" error. The choice of the third calibration tile ignores every candidate on one side of the tile1–tile2 line. Stitch results with no rotation crash the calibration step. The per-layer write-lock bookkeeping and the watcher's registration bookkeeping can be corrupted by concurrent access. Stitching should behave predictably in all of these cases.

The plugin can now be built with registration disabled, so `this.tileRegistrar` can be null. The Stitch precondition chain still calls `this.tileRegistrar.IsReady()` whenever `parameters.WaitForRegistration` is true, which throws a NullReferenceException. I want that branch skipped when there is no registrar. The call then moves past the wait, and the later readiness check, which I expect to be the one that reports "Some acquired tiles have not been registered yet.", raises the real error. I prefer adding a null guard to that condition over rewriting the chain, because the existing order of checks already gives the right messages. The test should pin this down. With registration disabled, the watcher still completes the optimisation task once the acquisition job finishes. Stitch with WaitForRegistration must then throw exactly that message instead of hanging or crashing.

The lock-state switch adds or removes an entry in `this.keys` after a ContainsKey test, with no synchronisation. Two callers for the same layer can both see the key missing and both call Add, and the second Add throws. One caller can also dispose and remove a key while another reads it. I'll wrap the check-and-mutate in `lock (this.keys)` so the test and the change happen together. One drawback is that `WaitForLock` can block for up to five seconds while the dictionary lock is held, so other layers wait as well. I accept that for now, because correct bookkeeping matters more than throughput here. Any other places that read or write `keys` still need a look to make sure they take the same lock.

The watcher has the same kind of problem. The registrationTasks dictionary and the list of layers whose registration has finished are changed from event handlers and background tasks, and its doc comment admits there is no locking. Those paths need a single lock on registrationTasks, and the comment should be updated to say so. The stitching service changes are related cleanup that belong with this work. When a ping fails, the old channel is aborted before a new service is created, and the unusable event is disposed once its handlers are detached.

For the third calibration tile, the code computes A·x + B·y + C for each candidate against the line through tile1 and tile2 and keeps the largest value. Because the value is signed and `maxLineDistance` starts at 0, a candidate on the negative side can never win. If every candidate lies on that side, no tile3 is picked at all, and the comment openly says only one side qualifies. I only care how far the candidate is from the line, so I'll compare the absolute value and update the comment. Candidates that lie exactly on the line still score 0 and are still never chosen, which is correct, since a collinear third point gives no usable calibration.

At two calibration sites, `results.Rotation.GetValue(AngleUnit.Degrees)` is called without checking for null. A stitch result with no rotation should simply mean no rotation, so I'll use a null-conditional call with a fallback of 0.0. RotateAt about the origin then becomes the identity, and the points stay in the same frame. This is better than throwing, and it does not invent an angle.

Beyond the new test, useful further tests would cover a candidate set that lies entirely on the negative side of the line, a result with a null Rotation, and concurrent lock-state changes for one layer.